Two local variables in the edit panel code have unclear names. In the price-box focus-loss handler, the check for whether the mouse is over the group bid box stores the element in `ob`. In the focus-moving delegate, the ancestor walk uses `ow`. Anyone reading these spots has to work out what the names mean. They should carry descriptive names, and behavior must stay exactly as it is.

In the lost-focus path, the element under the mouse comes back from GetElementHelper.GetElementUnderMouse<CheckBox>() and is compared by Name against "CheckBox_IsGroupPrice". If it matches, the method returns early. I'll call it `checkBox`. In the InvokeHelper.Invoke delegate, `ow` starts as aFocus.Parent and climbs Parent links until it reaches a focusable element or null. The result goes to FocusManager.SetFocusedElement within aFocus's focus scope. I'll call it `parent`, since the variable only ever holds an ancestor. Both variables are local, so each rename touches only its own block and no callers.

This is a rename only, so I'm keeping the logic untouched. That includes the redundant double `parent != null` test in the while condition. Removing it would be harmless, but it isn't part of this task and can be handled separately. I need to check that neither new name shadows a field or another local in the enclosing methods, `parent` especially. No test should need to change. Existing behavior is the thing to pin down: the early return when clicking the group price box, and focus going to the nearest focusable ancestor, or null.